The ISO 14443 Type B calls in the RF reader wrapper do not reach the native library in the form it expects. Request_B, RequestALL_B and SlotMarker should fill the caller's ATQB response. Attrib and Halt_B should hand the card's PICC and protocol-info bytes to the reader. Instead, the library receives an extra level of indirection, so answers are lost, or the card is addressed with garbage. Please fix these calls so a full Type B exchange works end to end (request, attrib, halt) and the caller's ATQB data stays intact afterward.

Today the five Type B imports declare their buffers with `ref`. Request_B, RequestALL_B and SlotMarker take `ref BBRFReader_ATQBResponse ATQB`. Attrib takes `ref byte[] ATQB_PICC, ref byte[] ATQB_ProInfo`, and Halt_B takes `ref byte[] ATQB_PICC`. The public wrappers pass `ref ATQB`, `ref ATQB.PICC` and `ref ATQB.Pro_Info` through unchanged. The doc comment on the Attrib import even says so: the ref byte[] parameters marshal a reference to an array, not the bytes inline.

That is the cause of the trouble. For an array, `ref byte[]` makes the marshaller pass a pointer to a pointer. The native Attrib and Halt_B expect a pointer to the bytes themselves, so they read the PICC and protocol info from the wrong place. The same thing probably happens with the response type. If `BBRFReader_ATQBResponse` is a class with sequential layout, which is what the fix assumes and is worth a quick check, then `ref` again passes the address of a reference and not the address of the fields. The native request calls then write their answer somewhere other than the object the caller holds.

My fix drops `ref` at the import level. The byte arrays become plain `byte[]` parameters, which marshal as a pointer to the first element. Because `byte` is blittable, the array is pinned and not copied, so anything the native side writes is already in the caller's array. The response object becomes a by-value parameter marked `[In, Out]`, so its fields are marshalled to native memory and copied back on return. I considered keeping `ref` and turning the response into a struct instead. That would change the public type and every caller, whereas the wrappers already take `ref ATQB` and can keep that signature. Leaving the wrappers' public shape alone keeps existing callers compiling. Only the arguments at the call sites lose their `ref`, and I rewrite the Attrib doc comment so it describes the new marshalling rather than the old one.

Edge cases: passing the arrays by value means the native code cannot replace them or resize them. So `ATQB.PICC` and `ATQB.Pro_Info` must already be allocated at the size the native side writes or reads. I should check how the response type allocates them, since a null field would now marshal as a null pointer. `[In, Out]` on a class copies both ways. Native code that only fills the response is harmless here, but fields that are not blittable would still be copied in, and that is acceptable.

Nothing outside this file has to change for the wrappers. Their public signatures stay the same, so the reader tests compile as written. The phone wrapper is being moved from `string` to `StringBuilder` buffers in the same spirit of passing the right kind of buffer to native code, but that work is separate from these Type B calls.

A test should walk the full sequence on the test device. Request_B should return true and leave `atqb.PICC` equal to the expected serial. Attrib should then succeed with that ATQB. Halt_B should also return true, and afterward `atqb.PICC` must still equal the serial. That last assertion pins down that passing the array by value neither corrupts nor replaces the caller's bytes. The test then turns RF off and closes the reader as before.